The wrapper classes over the native profile-value collection and the related types break when the wrapped implementation is an ordinary managed object rather than a COM object. The copy accessor and Dispose both assume a COM object and throw. Both should work for either kind of implementation, so the wrappers can run with in-process managed implementations, such as test doubles.

Today the copy accessor takes m_Impl's IUnknown with GetIUnknownForObject. It calls GetTypedObjectForIUnknown with m_Impl.GetType() to get a separate runtime-callable wrapper, then releases the temporary pointer. Dispose calls ReleaseComObject on m_Impl and then nulls the field. Both steps only make sense for a COM object. ReleaseComObject throws an ArgumentException for a plain managed object, and asking for a typed wrapper over the object's managed type is probably also unsupported. So any managed implementation of ISProfileValueItems fails in both places.

I guard each call with Marshal.IsComObject. For a managed object the copy passes m_Impl itself into the new UserProfileValueItems, because a managed object has no separate reference to duplicate. Dispose skips the release but still clears the field. The GetIUnknownForObject/Release pair stays as it is, since it balances for CCWs too. One edge case is that a managed copy shares the same instance, so disposing one wrapper leaves the other usable. The same guard goes into every sibling wrapper. Tests should build each wrapper over a managed fake and check that the copy accessor returns a working wrapper and that Dispose can be called twice without throwing.